The path from the shop's gem purchase dialog to the commerce-law page has no test. We want coverage that opening that page from the shop shows the law address from the game server's web area. It must also return to the shop when closed, so regressions in this legal-disclosure flow get caught.

Today the test class covers home flows such as renaming, but nothing walks from the shop into the commerce-law disclosure. That page has to be reachable from the gem purchase dialog and has to point at the right address. The address is Static.CommerceURL, which probably gets built from the server's base address plus "web/law/". I want a test that logs in with LoginTests.ToHome and closes the notice. It then presses main_menu/btnShop, shop_ui/btn_gem and purchase_dialog/btnCommerce, and checks the Commerce scene is playing.

Checking that the label shows up is not enough. I read the UniWebView attached to the WebView.View and assert its url twice. It should equal Static.CommerceURL, and it should equal game.Server.Address followed by "web/law/". That pins both the constant and how it is built. The back button, btn_m_blue/btn, must land the player in Shop again, not Home. That pins "on top of the shop". The purchase dialog needs some frames to open, so I run the engine before pressing into it. The Booted.Fresh guard stays, as in the neighbouring tests.